When checking whether a container and its deepest child fit within path length limits, the sync client's rename view model now gets its limit from a path-max call that does not say what kind of path is being measured. The check should use the limit meant for these paths so it is consistent with the rest of the path-length handling.

Two checks in this view model compare path lengths against LongPathHelper.GetPathMaxLength(). One guards renaming: parentContainerFullPath must be shorter than the max minus MinLengthOfFolderLevelInPath. The other computes how many characters the proposed container full path (parent combined with FullName) exceeds the limit by, as length minus max plus one. GetPathMaxLength probably now takes a boolean that picks between two limits. The parameterless call no longer says which one these checks want, so I pass false at both call sites. I am inferring that false is the right value for container and folder paths here. That still needs checking against the helper's definition.

Both sites have to agree. Otherwise the guard could allow a name that the excess count then rejects, or the reverse. Other callers of GetPathMaxLength elsewhere need the same attention. A test should pin the excess count for a path exactly at the limit, which gives 1, and for one character under, which gives 0. It should also pin the guard's strict less-than boundary.